When a player joins a room where someone else already uses their nickname, they keep the same name. This happens because only witch players are checked, and horse players and other player kinds are missed. A local player whose name clashes with any remote player's dummy should be told apart, for example by becoming "Me1", so names in the room stay distinct.

IsThisTaken walks the children of the object tagged "Dummies" but collects only DummyWitch components. It checks each one's PV for a non-local owner whose NickName matches, and if one matches it appends "1" and recurses. A remote player's HorseDummy has no DummyWitch, so its name is never seen and the clash goes unnoticed. I'd rather look at every PhotonView under Dummies, using IsMine and Owner.NickName directly, than add one loop per dummy type. That covers any player kind, including ones added later. The recursion still handles "Me1" clashing in its turn. Views owned by the local player are still skipped.

The test builds the demon-streak setup, waits until PhotonNetwork.InRoom, and spawns a HorseDummy owned by an added remote player named "Me". It then runs for a few seconds so this player's copy picks its colour and then its name. It should pin down that GameControl.control.playerName ends up as "Me1".